The device details button's hover image is read from a helper class `Images`. Other button handlers in the view models are moving to the project's generated `Resources` class in `LorriTia.Properties`. This view model should do the same, so all button artwork comes from one place. Its long list of unused `using` directives should also be cleaned out. Hover behaviour and description text must stay the same.

Right now `HandleDeviceDetailsButtonMouseEnter` sets `DescriptionLabelContent` to the device details hint. It then assigns `Images.DeviceDetailsButtonHoverImage` to `DeviceDetailsButtonImageSource`. That `Images` type probably lives in one of the many LorriTia namespaces imported at the top, such as Helpers, Constants or Models. Sibling view models are being switched to `Resources.*` from `LorriTia.Properties`, including `Resources.ShowMoreDeviceDetailsOUT` for the mouse-leave image and `Resources.SoftwareInfoColoured`. So I point this handler at `Resources.DeviceDetailsButtonHoverImage` for consistency. I keep the description string exactly as it is.

Once the helper reference is gone, most of the LorriTia usings look dead, so I drop them and add `LorriTia.Properties`. I keep `LorriTia.Views` along with the System, WinForms and Prism imports, because other parts of the class may still need them. Two things still need a look. First, `Resources` must actually expose a `DeviceDetailsButtonHoverImage` entry whose type matches the property. Second, `System.Windows.Forms` has no `Resources` type that could make the name ambiguous. A test should pin down that mouse-enter sets the description text and the hover image from the resource.